The OneDrive provider always talks to the fixed Microsoft Graph and sign-in hosts, so a run or test cannot point it at a local replacement server. Both base addresses should be configurable, through environment variables or from test code. Separately, the OAuth redirect should land where the add-account wizard actually receives it, which is the program's own HTTP server.

Today the OneDrive code hard-codes its endpoints. The API base property returns the Graph v1.0 address as a literal, and the method that builds the authority returns one of two full login URLs, consumers for personal accounts and organizations for the rest. Nothing can override either one. The redirect URI points at an oauthredirect.html page under HttpServer.HttpServer.Url, but the add-account wizard receives the redirect on GET /save of the program's HTTP server.

I'll move both bases into a small static Endpoints class with settable properties. Each defaults to the environment variable if it is set and to the current literal otherwise. That way a run can redirect through DALMELIO_ONEDRIVE_API_URL or DALMELIO_ONEDRIVE_LOGIN_URL, and a test can assign the properties directly. The tenant path stays in the account-type branch and is appended to LoginUrl, so an override has to omit the trailing slash.

I'll spell out RalroRel.HttpServer.HttpServer.Url in full, since the using for DalmeLio.Dialogs goes away. The redirect value probably also has to match whatever the app registration expects, and that needs a look.

Tests should pin down three things: the defaults when neither variable is set, the personal and organizational authority strings built from an overridden LoginUrl, and the /save redirect.